The device packaging tests cover the next version from the replacement server and a shared presentation's package that is published and imported again. Nothing covers a session's package. The session send controller builds a package that carries processing info, session metadata and the session's presentations, and none of that structure is checked. If the processing block, the per-item references, the issue metadata or the slide image paths drift, the server side breaks and no test fails. I want a test that builds a session package the way the app does and checks what ends up inside it.

The test class today has two scenarios. One is the next version from the replacement server. The other is a shared presentation packed, published and imported back. Both run in the Device collection against the started app. A session package goes through the same PackageBuilder, but it also sets ProcessingInfo and IssueMeta entries, and its content.xml then carries a processing element next to the issue. No test looks at that. The class summary also lists only the first two scenarios, so I will extend it to mention a session's package.

I will not go through publish and import. I will build the package directly, setting the builder up the way the session send controller does: a "title" processing entry, a "folio-session-title" issue meta and one presentation. Then I call Build with a Metadata and open the resulting file with ZipFile.OpenRead. That means a new System.IO.Compression using. A round trip through the server would only check that the package survives transport. The thing I want to pin is the layout the processing side consumes, and reading the zip checks that directly without depending on the server.

The fixture is a presentation of type SessionIntro with a title and a description. It holds one custom slide, stored as a PresentationItem at order 0. The test starts the app first because the stores and the slide rendering need it. At the end I delete the slide state, the items and the presentation, the same cleanup the import test does, so the shared device stores stay clean for the rest of the collection.

The test should assert the following:
- The processing element has type "session" and its info value is "Tasting".
- There is exactly one item, and its issueId, moduleId and moduleItemId are "presentation-" plus the ID, "custom" and the slide ID. Joining these three into one string keeps a mismatch readable.
- The issue id matches that issueId.
- The issue metadata has volume = the title, folio-presentation-type = "folio-session-intro", and the session title.
- The page ref points at the slide's generated.jpg under the presentation ID.
- The zip contains that image under "contents/".

Checking both the ref and the entry catches the case where a path is written into the XML but the file is never added.

There are a few edge cases. Single() on the items fails loudly if duplicates appear. The metas dictionary throws if a key is repeated, which is useful too. The package ID uses Unique so that parallel or repeated runs don't collide. I assume the Metadata fields the builder requires are the ones the import test already fills, and I should confirm that Build's second argument false means no publish. No production code needs to change for this.